The backup controls no longer build: in the cancel-backup path, the short name CommonUtility no longer reaches the job utility that maps a job type to the guide's cancel operation. Cancelling a running backup has to build again and send the same tracking event as before.

CancelBackupProgress asks CommonUtility.JobUtility.JobTypeToEllemexGuideCancelOperation for a tuple derived from job.Type. It builds an EllemexGuideTracking from Item1 to Item4 of that tuple, and the callback given to ForceStop sends it. The code sits in BackItUp.Modules.Backup.Controls, and C# looks up a simple name through the enclosing namespaces before the usings. So the name CommonUtility probably now binds to some other symbol nearer in scope, or has become ambiguous, now that more types are arriving in the Backup namespaces. I still need to confirm which symbol it hits. The target is BackItUp.Infrastructure.CommonUtility.

I will write that full name at the call site. A using alias or renaming the clashing symbol would touch more code and could break other files. Nothing else about the tracking object or the stop sequence changes. I also need to search the other files under BackItUp.Modules.Backup for the bare CommonUtility name, since they likely break the same way. A test should cancel a running job of each type and check that the tracking event carries the same four operation values as before.